The controller no longer builds. The `BrataRen.CityMerge.Systems` namespace it imports is gone, and the building query it uses for the quit-time calculation (`quitTime > 120f`) no longer returns something it can count and index. It needs to compile again without changing how the amount is calculated, because that calculation probably drives offline earnings.

The controller still imports `BrataRen.CityMerge.Systems`. Several other files are dropping that import at the same time, so I take the namespace as empty or gone, and the import has to go. In the block that runs when `quitTime` is over 120, the code takes `_world.GetAllBuildingEntities()` and walks it with an index loop using `buildings.Count` and `buildings[i]`. That only works if the call returns a list. It now appears to return a plain sequence, so the loop breaks.

I could rewrite the loop as a `foreach`. Instead I call `.ToList()` and leave the loop body alone, which keeps the change small. The snapshot also means the loop does not depend on changes to the entity collection while it runs. `ToList` needs `System.Linq`, and I still need to check the top of the file for that import. With no buildings, the loop does not run and `amount` stays at 0.0. A test should check that a quit time above 120 adds up over every building. A quit time of 120 or less should leave `amount` at 0.0.